Tolerance comparisons with C_Calculate.InRange currently have to be written as C_Calculate.InRange(a, b) everywhere. Callers should be able to write them fluently on the value itself, as a.InRange(b), so geometry checks read more naturally. Existing behaviour and the default tolerance must not change.

InRange is a static method on C_Calculate. It takes V1, V2 and an optional Tolerance that defaults to 0.001, and it returns true only when V1 lies strictly between V2 - Tolerance and V2 + Tolerance. Both bounds are exclusive. I want callers to be able to write value.InRange(target), and the simplest way is to make InRange an extension method on double. C# only allows extension methods in a non-generic static class, so C_Calculate has to become static. That is possible here only because every member I can see is already static. Any code that creates an instance with new C_Calculate, or derives from the class, will stop compiling and needs a look. The other option, a separate extensions class, would split the helpers across two places for no real gain.

Adding this to the first parameter keeps the plain static call C_Calculate.InRange(a, b) valid, so existing callers don't have to move. I'll probably convert some call sites in other files to the new form. The body stays as it is, including the exclusive bounds. A test should check that a.InRange(b) and the static call give the same result, that the default tolerance is 0.001, and that a value exactly Tolerance away returns false.